When an update package's contents are copied, the copy does not keep the package's NewServiceStack setting, so a package that targets the newer service stack silently loses that flag in its copies. Copies should carry it over, like the device path, so that later update steps handle services correctly.

The copy test for UpdatePackageContents already checks that the copy keeps DevicePath and that the original's components keep their own versions and services. NewServiceStack is never set in that test, though, so a copy that quietly resets it to false would go unnoticed. The copy logic probably lists the fields it carries across one by one, and this flag looks to have been left off that list. The fix is to carry it across the same way DevicePath is, not to rebuild it from the components.

In the test I set NewServiceStack = true on the source package, not false, because false is most likely the default and would pass even if the flag were never copied. I then assert it on the copy next to the DevicePath check. Setting this flag should leave the existing checks on the copy, on script versions and on ServicesToStopBeforeUpdate as they are.